In multiplayer, the blinker state other players see is inverted. When my turn signal stops blinking, opponents see it start, and when it starts, they see it stop. The stats sent to peers should match the local blinker so both sides agree.

In the toggle, the branch that calls sound_blink.Stop() sends SendVehicleStats with 20 as the second argument when Level.multiplayer==1. The branch that calls sound_blink.Play() sends 10. The other arguments are -50 placeholders plus main.curr_money. The receiving side probably reads 10 as "blinker off" and 20 as "blinker on", so the two codes are attached to the wrong branches and each peer gets the opposite of the local state. The fix is to swap the codes: Stop sends 10 and Play sends 20. I'm keeping the existing encoding rather than redefining the receiver's meaning, because the receiver and any other senders probably already assume 10 and 20 mean off and on. I still need to confirm that in the handler.

Other senders of these codes and the receiving handler still need a look, to make sure nothing was tuned to the inverted values. A test should pin down that starting the blink sound sends 20 and stopping it sends 10, and that nothing is sent when multiplayer is off.